The Egyptian e-invoice code keeps its own private copy of the fixed-length digit check, even though the Saudi (ZATCA) service already has the same helper. Two copies can drift apart, so the tax registration number and activity code could be checked differently. The ETA side should use the one shared digit check, with the same behaviour as today.

ZatcaService has a private static Digits(s, n). It returns true only when the string is exactly n characters long and every character is an ASCII digit. EtaService carries an identical private Digits, which it uses for the 9-digit RIN, the 4-digit activity code and the buyer's 9-digit tax ID. The duplicate is the problem. Rather than moving the helper into a new shared type, I'll make ZatcaService.Digits internal so EtaService can call it directly. That is the smallest step, and both services live in the same assembly, so internal is enough. I'm also making Parse and Str internal. Parse turns a non-JSON body into an empty object, and Str reads a string or number property safely, returning empty otherwise. Other code in the assembly probably wants these same helpers, though I still need to check where else they get used. Their behaviour stays unchanged; only the access level widens.

The edge cases carry over exactly. char.IsAsciiDigit rejects Arabic-Indic digits, and an empty string fails any n above zero. The same input must give the same answer before and after. A test should pin down that Digits accepts "123456789" for 9 and rejects eight digits, ten digits, Arabic-Indic digits and a letter. It should also check that Parse on a non-JSON body yields an object where Str returns "".